Sending a plain text message builds its outgoing data message and runs its own save, send, status-update and sync-transcript sequence. That sequence duplicates logic the client already has in shared form for other kinds of outgoing messages. Any fix to one path (profile key, disappearing-message timer, failure handling, the Sent sync copy) can silently miss the other, so text and non-text messages drift apart. Text sends should behave exactly like every other outgoing message, with no change to what users see: same status transitions, same failure marking, same sync to linked devices.

Right now the text-send method creates a DataMessage by hand. It sets Body and Timestamp, adds the account's ProfileKey only when it is exactly 32 bytes, and sets ExpireTimer when the conversation has a positive ExpireTimerSeconds. Later it stores the message, upserts the outgoing conversation with the body, emits MessageReceived, and calls SendDataMessageAsync. On any exception other than OperationCanceledException it marks the message Failed, updates and emits, and rethrows. On success it upgrades the status to Sent through TryUpgradeMessageStatusAsync, emits the change, and sends a SyncMessage.Sent whose ExpirationStartTimestamp is set when expireSeconds is above zero.

The partial class probably already has NewDataMessage(account, conversation, now) and SendNewMessageAsync(...), which other send paths use for this same sequence. I plan to route the text path through them. I build the base message with NewDataMessage, set Body on it, and keep the quote, mentions, text styles and link preview logic unchanged between those steps. Then I return the result of SendNewMessageAsync with the conversation id, recipient, conversation, data, local message and body. I prefer this to pulling yet another helper out of the text method, because the shared versions already exist and a second copy is exactly the drift I want to remove.

I still need to check several things in those helpers before relying on them. NewDataMessage must apply the same 32-byte profile-key check and the same positive-timer condition. SendNewMessageAsync no longer receives expireSeconds. It must therefore derive the expiration start from the message or the data itself. It must also keep the cancellation exclusion in its catch and pass the body to the conversation upsert. A test should send a text to a conversation with a disappearing timer and assert the stored message ends up Sent, and that the sync transcript carries the body, the expire timer and the expiration start timestamp. A second test should make the transport fail and assert the message is marked Failed and the exception propagates.